The actors and scene code carry misspelled or misleading names. In BugCar the slime-ball template field is spelled "Temlpate". Related code has similar problems: an impact template spelled "Impace", a clone variable called chappyBall, a "Couner" property, a TinchBugCar method, and a winner field named like a boolean. Names should read correctly so the code is easier to search and understand. Behaviour must not change.

In BugCar, the private field _slimeBallTemlpate holds the SlimeBall that is never added to the world. LoadContent creates it, sets its Owner and loads its content. AddCollisionSpace appends border and arena collision spaces to its body. The shooting path clones it for each shot. The only problem is the transposed letters. That makes the field hard to find by search and looks careless next to the other typo fixes in this pass, like _slimeImpaceTemplate, BrokenCouner and TinchBugCar. I am renaming it to _slimeBallTemplate at all six uses: the declaration, the three in LoadContent, AddCollisionSpace and the Clone call in the shooting code.

Because the field is private, the rename stays inside this class and no other file refers to it. Those other files change their own names separately. The renamed TintBugCar and BrokenCounter are public, so their callers probably need updating, and I will check them. I am adding no alias and no compatibility shim, since nothing outside the class can see the field. Nothing here changes control flow, conditions or ordering. The comment about AddCollisionSpace having to run after LoadContent still holds. A build is the main check. A simple shooting test should show that shots still clone from the template and still carry the border and arena collision spaces.